The managed wrapper's GetFadeOptions on the minimesh returns nothing. It hands null pointers to the native call, so callers cannot read whether fading is enabled, the far distance, the start-fading distance or the maximum fade alpha. It should return all four values.

Today GetFadeOptions takes no parameters and calls pMiniMesh->GetFadeOptions with four null pointers. The comment admits nothing is read back, so the method is effectively a no-op for anyone trying to query the current fade settings. Depending on the native implementation, passing null may also be unsupported, and that still needs a look. Either way, the wrapper is unusable for its stated purpose.

I plan to expose the four values as ref parameters (a bool and three floats) and pin them with fixed so their addresses go straight to the native call. That keeps the method unsafe and allocation-free, like the surrounding code, instead of returning a struct or a tuple. Because this changes the signature, every existing caller of the parameterless GetFadeOptions has to be updated and probably recompiled. I should also check that the managed bool lines up with the native bool's size, since marshalling it through a raw pointer assumes a one-byte layout. A test should set known fade options and then confirm that GetFadeOptions returns the same four values.